The file imports the AutoCAD editor-input namespace under the alias `Section`, so every jig result check reads `Section.PromptStatus.OK`. The name has nothing to do with what the namespace holds and suggests a drawing section or a config section, which misleads anyone reading the sign-placement code. The editor input types should be referenced the same way as the other AutoCAD namespaces in the file, so that prompt status checks read plainly and the code is easier to follow. Behaviour must stay exactly the same: every drag still aborts the transaction on a non-OK result.

At present the file brings in `Autodesk.AutoCAD.EditorInput` through a namespace alias named `Section`, while the other AutoCAD namespaces (Geometry, Runtime, Windows) come in through ordinary using directives. The only place the alias shows up in the code I'm touching is the drag checks. The post, sign, marker post, sign element and text placement routines each compare `Active.Editor.Drag(jig).Status` against `Section.PromptStatus.OK` and throw `TransactionAbortedException` when it differs. Why it was called `Section` is unclear. The name says nothing about editor input and reads like a reference to some other concept, which is the confusion I want to remove.

The simplest fix is to replace the alias with a plain `using Autodesk.AutoCAD.EditorInput;` and write `PromptStatus.OK` directly. I also considered keeping an alias with a better name, such as `EditorInput`. That would still leave the prompt checks prefixed, and nothing in the file seems to need disambiguation for `PromptStatus`. A plain import matches how the neighbouring namespaces are handled.

The real risk is name clashes. Importing the whole EditorInput namespace makes every type in it visible unqualified, and some of those names could collide with types from the other imported namespaces or from CadDash itself. The file already aliases `Application` to the ApplicationServices Core type explicitly. Alias directives take precedence over types brought in by a using-namespace, so that alias should keep resolving as before, but I'll let the compiler confirm it. Beyond that, any ambiguous reference will show up as a compile error rather than a silent behaviour change, so building the project is the real check. I also have to make sure no other `Section.` reference remains anywhere in this file, because removing the alias would break it. The sites I know about are the eight drag checks. The `Active.Editor` property and the jig classes live elsewhere and don't depend on the alias in this file.

Behaviour is unchanged. `PromptStatus.OK` resolves to the same enum member as before. The two-step drag for the post and for the free-standing sign and the text still runs: position first, then `JigState.Rotation`. Each check still throws with the same message text, such as "Couldn't set sign post position" or "Couldn't set sign rotation". The existing comment about the thrown exception rolling back the caller's transaction stays accurate.

Nothing else has to change. No other code file depends on an alias declared in this one, since C# using aliases are file-scoped.

As for tests, this is a pure rename at the source level, so the main guarantee comes from compilation. If there is any harness around the placement commands, it should check two things. Cancelling a drag at either stage still results in a `TransactionAbortedException` with the expected message. A successful drag sequence still leaves the block reference positioned and rotated. In practice, a manual run of each placement command in AutoCAD, pressing Escape once at each prompt, covers the paths I'm touching.